Several test files set private serialized fields on components by hand through reflection, and each one repeats the same boilerplate. Tests should set up components the same way everywhere through the shared test helpers, so that fixtures stay short and readable and a field that gets renamed breaks in one place.

In this test, each balloon is built by adding a PendulumSolver to a new GameObject. Its private "_settings" field is then filled with typeof(PendulumSolver).GetField using NonPublic | Instance binding flags, followed by SetValue. That is the only reason the file imports System.Reflection. The shared Game test helper already has an Add method that returns the component. Judging by the Cat fixture in the other test file, it takes a GameObject and name/value tuples for private fields. So I can write Game.Add<PendulumSolver>(new GameObject("balloon"), ("_settings", settings)) and drop the reflection import.

Writing a local reflection helper in this file would only duplicate what Game.Add already does. Nothing else changes: SetAnchor, the position at (x, 1, 0), and the anchor setup stay as they are. I should probably check that Game.Add fails loudly when the field name is wrong, rather than passing silently, because a silent pass would hide a broken fixture. The existing pendulum tests cover the change. They should pass unchanged.